`Get_all_ds_by_ym` is unreliable. The returned DataSet has no real `zwtable_name` column, and the query is malformed when the year-month dictionary is null or empty. Callers need both columns. A call with no filter should return every row instead of failing.

The SELECT list reads `zwtable_name zwcontrol_name` with no comma between the two. The database takes that as `zwtable_name` aliased to `zwcontrol_name`. The result has one column named `zwcontrol_name` that holds table names, and `zwtable_name` is missing.

The WHERE clause starts with `where (`. Only a non-empty `dic` adds a second `(` and the `ym` conditions joined by `or`. The code that follows probably trims the trailing `or` and closes the parentheses. With a null or empty `dic`, nothing goes inside, so the statement likely ends up as an empty `where ()`, which is invalid SQL.

I'll add the missing comma. I'll seed the clause with `(1=1` so it is always valid, and prefix the filter group with ` and (`. Both paths keep the same number of opening parentheses as before, so the closing logic after the loop should not need to change. I still need to check that.

Tests should cover three cases. A null `dic` and an empty `dic` should each return all rows. A `dic` with several keys should return only the matching `ym` values. In every case the result should expose `zwtable_name` and `zwcontrol_name` as separate columns.